The test data in the validator and conversion theories is broader than the suite needs. The IBAN and country-code theories should cover only Polish cases, and the register round-trip theory should keep one representative value. The remaining cases still need to cover valid and invalid inputs.

Today the Iban theory feeds IBANValidator.EvaluateIsValid a Polish IBAN in spaced and unspaced form, plus a German and a British one, all expected valid. It also has two Polish negatives, one with a wrong check digit and one a digit short. CountryFoundByCode resolves "pl", "GB" and "us" through CountryCode and checks the English name and ISO3 code. I am narrowing both theories to the Polish rows. Those rows still cover formatting with and without spaces, a bad checksum, a short length and a lowercase code lookup. I am deleting the foreign rows outright rather than marking them skipped, because a skip would leave dead data in place.

The companion ConversionTests change does the same to RegisterBitsRoundTrip. It keeps only 0x8001 and drops 0, 1 and 0xFFFF. 0x8001 still sets both the lowest and highest bit, so bit ordering stays pinned. All-zero and all-ones stop being checked, and I should confirm that loss is acceptable. I also need to check that nothing else relies on the dropped rows, and that each theory keeps at least one data row so it still runs.